The login log form's UI test is wrong about exports. It expects the exported "登录日志" sheet to contain only the rows on the current grid page. Exporting is meant to write every login found by the search, not just the first page. The test should check that full-result behaviour so the page size cannot quietly cap an export.

Right now the test searches for EmployeeCode 1000 and reads the grid's DataSource as LoginLogTable rows. It checks that the row count equals the smaller of the TurnPage SingerPageRows value and the number of LoginLog rows in the database for that code. Then it clicks Export and asserts that the sheet's LastRowNum equals rows.Length. That ties the export to the visible page. If there are more matching logins than one page holds, the test would pass even when the export drops rows, and it would fail an export that correctly writes all of them.

I'll keep the database count in a local, `all`, and use it in both places. The grid assertion stays Math.Min(page, all). The export assertion compares LastRowNum to `all`, since LastRowNum is zero-based and row 0 is probably the header. I'll add a short comment saying the grid shows the first page and the export writes everything. The export code itself still needs a look to confirm it queries the full result rather than the grid's page. The test only catches a difference when the seed data has more than one page of rows for code 1000.